The memory-block merging code in the RapidPro plugin is hard to read and review. The loop counters in the optimize routine are called "visibility" when they hold block counts. The merge buffers are called "context" when they hold content. The doc comments misspell "neighbor" as "neigtbor". The adjacency check also carries a cast that looks like it serves no purpose. I'd like names, comments and that check to say plainly what the code does, so the next person can follow the merging logic. Merging results must stay exactly the same.

OptimizeMemory runs OptimizingStep over the block array again and again. Before each pass it records memory.Length, and after the pass it records the length again. It loops while the earlier length is greater than the later one. The comment explains why: blocks at 0, 8 and 4, each four bytes long, only become [0..12) after a second pass. The loop is right, but its two locals are named lastMemoryBlockVisibility and currentMemoryBlockVisibility. The reason for "visibility" is unclear, and it misleads: they hold block counts. I'll rename them lastMemoryBlockCount and currentMemoryBlockCount. The loop condition stays as it is, so the pass-until-no-shrink behaviour doesn't change.

The two append helpers have the same kind of naming problem. AppendContentAhead and AppendContentRear each build a new array called linkContext, but it is the merged content that gets assigned to linkBlock.Content. I'll call it linkContent. The summaries and param docs for both helpers say "neigtborBlock" and "neigtbor", while the parameter itself is correctly named neighborBlock. That makes the XML docs look wrong next to the signature, so I'll correct the spelling. None of this touches the copy order. Ahead still puts the neighbour's bytes first and moves the start to neighborBlock.Location.Start. Rear still appends after the existing bytes and keeps the start.

The one change that isn't purely cosmetic is in the adjacency test. It requires the same Region and Slot, and then checks that a.Location.Start plus a.Content.Length equals b.Location.Start. Today it casts a.Location.Start to UInt32 first. I believe RapidProMemoryBlockLocation.Start is probably already an unsigned 32-bit value, and in that case the cast does nothing and only suggests a conversion that isn't happening. Before I drop it I still need to confirm the declared type of Start. If it turns out to be a signed type, the cast could change how the sum compares with b.Location.Start, and it should stay.

There is one edge case I want to keep in mind even if the type is uint. A uint plus an int widens in C#, so the sum won't wrap near the top of the address range whether or not the cast is there. The comparison against b.Location.Start should therefore come out the same. Overlapping or gapped blocks still fail the equality, so they are still never merged, as the comment above the check says.

I considered leaving the cast alone and only renaming, or going further and reworking the optimize loop into a single sorted pass. The first leaves a misleading expression in the most important condition of this code. The second would change behaviour in a change meant for readability. Keeping this to names, spelling and the redundant cast makes it easy to review. I also need to search the project for any other use of these private names. They are locals or private, so probably nothing outside this class is affected.

Tests should show that merging is unchanged. The three-block case from the comment (starts 0, 8 and 4, four bytes each) should end as one block starting at 0 with twelve bytes in order. Blocks with a gap, overlapping blocks, or blocks in different slots or regions should stay separate. A merge that goes through AppendContentAhead should give the earlier block's start address and its bytes ahead of the others. A merge through AppendContentRear should keep the original start. A block placed near the upper end of the address range would confirm that the adjacency check behaves the same without the cast.